In StartCountdown, the local variable that holds the countdown's end time is named in PascalCase (EndDateTime), like a property. Readers of the view model can easily mistake it for a class member, especially because the timer lambda and the nested SetEndDateTime function both read and assign it. Please rename it to follow the usual camelCase convention for locals. The countdown's behaviour in the Daily, OneMinute and TenMinutes modes must stay exactly the same.

StartCountdown declares a local DateTime, EndDateTime, initialised to DateTime.Now. The nested local function SetEndDateTime assigns it according to the countdown mode: the next midnight for Daily, one minute ahead for OneMinute, ten minutes ahead for TenMinutes. The CouponCountDownTimer Tick lambda captures the same local and computes CountDownTimeSpan as the end time minus DateTime.Now. Its PascalCase name looks like a property, and that is misleading here. The class exposes PascalCase members such as CountDownTimeSpan and CouponCountDownTimer next to it, so a reader could reasonably hunt for an EndDateTime property that does not exist.

I'm renaming the local to endDateTime. I'm not promoting it to a field, because the closure capture is the intended design: each call gets its own captured end time, and a field would change that scope. Every reference has to be updated together: the declaration, the three assignments inside SetEndDateTime's switch, the subtraction in the Tick handler, and the doc comment that mentions the captured variable by name. Because it is a local, nothing outside the method can refer to it, so this should be purely mechanical. The mode comments and the reset-on-expiry behaviour do not change. A test, if one is written, only needs to confirm that the countdown still reaches zero and restarts for each mode. The compiler catches any missed reference.